The test suite covers refusing to submit an RFI that has no coordinator, but nothing checks that sending an RFI with no recipients is refused. The test should confirm that such a send fails and that the user sees a message asking for recipients first.

Today this test builds RFIs and checks conversations. It then clears oBaton.Messages and calls SubmitRFI on a bare RFI that carries only oFirst's RFI_ID. It asserts that the call does not return Success and that the message "Choose the RFI's coordinator before submitting it." is recorded. SendRFI has no matching check here, so a send with no recipients could start succeeding, or lose its guidance message, and no test would fail. I still need to look at SendRFI to confirm it fails and reports "Name the recipients of the RFI before sending it." for an RFI with no recipients.

I'll follow the same pattern as the submit case, just before it. I clear the messages, call SendRFI with an RFI that has only the RFI_ID, assert a non-Success return, and assert that the recipients message is present. Clearing first matters because Assert.Contains must not match a message left over from an earlier step. The existing comment changes to cover both cases, and the submit assertions stay as they are.